In the "Open with" menu, picking an app that has a command and cannot be started currently raises an unhandled exception instead of showing a message. The file is also logged as opened even though it never was. The user should see why opening failed, and the recent-files log should record only files that really opened.

In the click handler for an "Open with" item, an app with an `Executable` first calls `_vm.LogOpened(path)` and then `Process.Start` with the quoted path and `UseShellExecute`. If the start throws, for example because the executable is missing or the launch is refused, nothing catches the exception inside this click lambda. The log entry has already been written for a file that never opened. I want to wrap the start in a try, call `LogOpened` only after `Process.Start` returns, and report the failure through `ShowOperationFeedback` with "Не удалось открыть файл: " plus the exception message.

I catch `Exception` broadly because the launch can fail with several exception types and every failure should reach the user the same way. The `OpenWithAppChoice` branch stays untouched. A test should check that a bad executable path shows the feedback and adds no log entry, and that a normal launch still logs the file.